When a record form saves an attachment, the file name posted in the control's second box is looked up under the Temp folder. If that file differs from the stored copy, it replaces it. The name is taken as posted, so a name containing ".." reaches files outside Temp, such as ones under Templates, and copies them over the attachment. Only files that really lie inside the Temp folder, including its subfolders, should ever replace a stored attachment. Any other name should be ignored and the stored file left as it is.

Today the save path for a File control checks that the attachment id is non-zero and the posted file name is non-empty. It then builds temppath by appending the name to rootpath plus "Temp\", turning forward slashes into backslashes. If a file exists there, it compares its last write time with the stored file from DravaTor.C.Attachment.FilePath(value, rootpath, temppath) and, when they differ, copies the temp file over the stored one. Nothing checks where temppath actually points once the OS resolves "..". So "../Templates/RecordFormTests.txt" names a file beside Temp, and its contents overwrite the attachment.

The fix belongs in that condition. A file is taken only if it exists and, with ".." resolved, lies inside the Temp folder. I plan a small static helper, Inside(path, folder), that compares Path.GetFullPath of both with a prefix test. The folder must be given with its trailing separator, so that a sibling such as a folder named "Temp2" cannot pass the prefix check. The comparison is OrdinalIgnoreCase, since these are backslash paths and casing may differ between the posted name and the root.

I considered simpler options. Rejecting any name that contains ".." would handle the obvious case, but it judges the string rather than where it ends up, and every new trick would need its own rule. Cutting the name down to Path.GetFileName is ruled out because legitimate names include a subfolder of Temp, such as "recordformtests/note.txt", and stripping that would break real edits. Resolving the full path and checking containment matches the actual requirement directly.

The call to FilePath still receives temppath, probably for the extension, and it only runs once both checks pass. Putting Exists first and the containment check second keeps the common case cheap. When the check fails, nothing is copied, the stored file stays, and the save goes on as before. I will make the helper public and static next to FilePath so other callers that build paths from posted names can reuse it. Whether any such callers exist still needs a look.

The test fixture needs a File column. The data table gets file1 int, and the form gets a 'File' row with dbname file1 at sortid 7. That becomes the seventh control, C6, with its id box tb and its name box tb2. The second form copies only rows with sortid below 3, so it stays unaffected.

The test inserts an sfiles row and writes the stored file under Files named by the id with the .txt extension, which is probably how FilePath lays it out. It also writes a decoy under Templates and an edited file under Temp/recordformtests. The first post names the decoy through "../Templates/..." and must leave the stored content as "stored". The second post names the file inside Temp and must leave "edited". That second half shows the guard does not block legitimate subfolder names. It depends on the edited file's write time differing from the stored one, which writing the files in sequence should give. Cleanup deletes the sfiles row, both written files and the temp subfolder in a finally block, so a failing assertion leaves nothing behind.